A pending SSH global request records what kind of reply it expects using a type called ShutdownMode2, which has nothing to do with shutdown. Global requests should describe their reply kind clearly, so that a port-forwarding reply can be parsed correctly and the code can be read.

PendingGlobalRequest stores a type field, exposes it through a Type property and takes it in its constructor, all typed as ShutdownMode2. The name says nothing about what the value means. What it actually tells the caller is whether a port-forwarding request's port is in the request itself, in the server's reply (when port 0 was asked for), or nowhere because the request binds no port. I am replacing it with a dedicated enum, GlobalRequestReplyMode, with the values None, PortInRequest and PortInReply. I am not reusing some other existing enum that happens to have three members, because that would keep the same confusion.

RequestSuccessMessage gains a parsing constructor that takes this mode. It reads a uint32 port only for PortInReply. It throws a ProtocolError SshException if the first byte is not 81. Whoever builds a PendingGlobalRequest probably has to switch to the new enum, and I still need to check those call sites. Tests should check that a success reply is parsed with and without the port for each mode, and that a wrong leading byte is rejected.